The combined motion actions that should mean "the body moves and a hand is up" fire when only one of the two is true. A player who just raises a hand while standing still, or who moves without raising a hand, scores on these events. Each of these actions should report done only when both halves hold. For the "strict up or up" variants, the hand half may be either kind of raise. Separately, the activity percentage the tracker reports stays wrong because moving time is not being counted. After a session of steady movement it should read close to full.

Today every ANYBODY_MOVES_* and ANYBODY_STRICT_MOVES_* case in the legacy action evaluation joins its sub-states with a plain OR. For ANYBODY_MOVES_ANYHAND_IS_UP, a BODY_MOVES_ANY state above .5 is enough to set res to 1.0, and so is an ANYHAND_IS_UP state above .5. The names say both conditions are required, and a choreography event built on them becomes trivially easy. Standing with a hand in the air passes, and so does shuffling with the arms down. The three-term variants have the same flaw: body motion, a hand up, or a hand strictly up, any one of them alone, is enough.

The fix is to make the body condition mandatory and AND it with the hand condition. For the four two-term cases that means turning the OR into an AND. For the two "STRICT_UP_OR_UP" cases the hand side stays a choice: either ANYHAND_IS_UP or ANYHAND_IS_STRICT_UP. So the correct shape is the body state AND the parenthesised OR of the two hand states. Simply swapping every OR for AND there would demand both a strict raise and an ordinary raise at once, which probably never happens and is not what the name promises. The .5 thresholds and the evalDuration passed through stay as they are. I am not touching how getLegacyActionState computes its sub-states.

The second problem is activity accounting. getPercentActivity should reflect how much of the elapsed time the player was actually moving. Here it can only work if something accumulates elapsed time and active time every frame. I add that at the very top of Update, before the m_bEnable early return. That way time keeps counting even while gestures are disabled, and a disabled stretch does not silently drop out of the ratio. Active time grows only when the Activity input action of the active player reads at least 0.004f. The value is read through ServiceLocator<GameContext>.Instance.Input, so Update now depends on the game context being started and its input being ticked. Callers that create a tracker without a context would probably fail here. That needs a look wherever MotionTracker is driven outside the normal entry point.

An edge case worth keeping in mind is a frame where the Activity value sits exactly at 0.004f. The comparison is >=, so that frame counts as active. Time.deltaTime is used for both counters, so the ratio is frame-rate independent. Before any frame has run, elapsed time is zero, and whatever getPercentActivity does with that should still be checked.

The tests need to pin both behaviours. For the combined actions, I hold a hands-up pose with no body motion for several frames. ANYBODY_MOVES_ANYHAND_IS_STRICT_UP_OR_UP should then evaluate to 0. I then add body movement to the same pose, and the action should evaluate to 1. That covers both the AND and the inner OR. For activity, the calibration test must start the context and add a ticker, as the entry point does, so input actually updates. After the player has moved throughout, getPercentActivity should fall between 0.9 and 1.

TrackAction scoring is being adjusted alongside this, so that the Hot and Nice windows no longer exclude their inner windows. Its expected score sequence in the tests changes accordingly. That is independent of this file, but the same test class has to be updated in step.